On Linux under Mono, the Noto Sans font that the app loads from its bundled file cannot be used to lay out text, so dialogs fail or draw badly. The app should keep working there by falling back to an installed font, preferably the same family, and log that it did so.

Today the font setup loads the bundled Noto Sans into a private font collection and, when that works, keeps privateFonts.Families[0] as notoSansFontFamily. Under Mono, libgdiplus accepts the family but cannot measure text height with it. Dialogs such as AlarmDlg size their labels from measured text through DialogLook.MeasureHeight and the FontManager fonts, so the failure probably shows up later and far from its cause. I'd rather catch it right where the font is chosen. I build a throwaway 10pt Font from the family and read its Height. If that throws, I look the font up by name among the installed fonts, and if that also throws I use FontFamily.GenericSansSerif. I log which font I ended up with.

I'm choosing a probe over a platform check. A probe only switches fonts when the private font actually fails, so Windows behaviour should stay as it is. A test should cover both paths: the private font kept when the probe passes, and the name-then-generic fallback when it fails.